Analytics can't yet report several events: a failed download, the access-point search by printer, getting a password from a profile, and a printer search result. These events also have no standard "result" and "detail" parameter names. Settings code also can't reach the required and ignored app lists, though other code needs them. Both gaps should be closed without keeping a second copy of the app lists.

Today the EventName region of this settings class defines names such as driver_install_usb, driver_install_error and sub_activation_status. It has no name for download failures, for the access-point search by printer, for getting a password from a profile, or for a printer search result. There are also no shared parameter keys, so callers would have to spell "result" and "detail" inline. I'll add those as get-only string properties next to the existing ones, so event logging code refers to one place. The strings must match exactly what the analytics side expects, in lowercase with underscores.

The required and ignore app lists already live in AppDictionaries beside the other app-code tables. Copying them into this class would let the two drift apart. So I'll expose them here as IReadOnlyList<string> properties built from a new AppDictionaries(). That keeps a single source and stops callers mutating them. It does construct AppDictionaries once per property, which I should check is cheap. A test should pin that these properties equal AppDictionaries' lists.